Starting a fade with a duration of zero fields breaks the mixer. Instead of snapping to the target, the transparency gets computed from a division by zero (infinity or NaN). A zero-length fade should land on its target on the very first field, the same as a one-field fade does.

In the vertical interrupt handling, each tick increments _mixPos and sets _transparency by rounding Drawing.Transforms.Linear(_mixPos / (float)_mixDuration, _mixStart, _mixEnd). When _mixDuration is 0, the ratio on the first tick is 1/0, which gives infinity. The interpolated value is then garbage, and casting it to int after Math.Round is undefined in practice. The existing comment even notes this. The position check that ends the fade still runs, but the transparency it leaves behind is wrong.

The smallest correct fix is to clamp the divisor with Math.Max(_mixDuration, 1). _mixPos is already 1 on the first tick, so the ratio becomes exactly 1 and Linear returns _mixEnd, which matches a duration-1 fade. I prefer this to special-casing zero in MixTo because the interpolation stays the single place where the value is computed. I also update the comment. A test should create a mixer at transparency 0, call MixTo(0, 512), process one field, and assert that Transparency is 512.